The field-item queries on the data provider now take their tester and filter arguments explicitly instead of relying on defaults. Form export and import must still build and keep returning every item of a field, not limited to any tester.

The export loop calls GetSPCFieldItemsForSPCField with only the field number. During import, after SavePendingChanges, the code calls GetAllFieldItems with no arguments and filters on FITM_FieldNr. Both calls probably rely on optional parameters that the provider signatures no longer supply, so these call sites have to state what they mean. In ViewModelFieldItems, the path without a tester filter already passes null and false. Passing the same values here keeps export and import unfiltered. The other way would be to bring the defaults back on the interface, but that hides the tester decision in every caller.

I still need to confirm that the old defaults really were null and false, so the behaviour does not change. I also need to check that false in the third argument is the unrestricted case, since higher users in the view model get false. Any other callers of these two methods need the same explicit arguments. A test should check that exporting a form returns all items of each field. It should also check that re-importing maps those items to the new field number, whichever tester created them.